The draw-view input handlers and the helper that returns the managed DrawViewEvents object use an opaque pointer type named `ez` for the slot at offset 172 in the view. That name says nothing about what the slot holds. The interop types should carry names that describe their role, so readers understand the key and right-button handlers without tracing the layout.

Right now DrawView_OnKeyDown, DrawView_OnKeyUp and DrawView_OnRButtonDown each take the view pointer, add 172, cast the result to `ez*`, and pass it to GetDrawViewEvents. That helper reads the first pointer-sized value at the address, treats it as a GCHandle, and resolves the DrawViewEvents instance. So the slot is a rooted GC handle to the view's events object. The name `ez` hides that. Related code is getting the same treatment: the attention-map types `ek`, `el`, `em`, `eg`, `et`, `ev` and `ei` are being renamed to AttnTree, AttnIterator, AttnEntry and similar. I'll rename this type to GcRootDrawViewEvents to fit that scheme.

The change should be a pure rename. The offset, the pointer read and the handle conversion all stay as they are. I could leave the cast in place and only add a comment, but that fixes one call site, not the type. Renaming it makes the signature of GetDrawViewEvents document itself. The struct declaration of `ez` has to be renamed wherever it lives. I also need to find any other casts to `ez*`, probably the mouse handlers around OnLButtonDblClk or whatever sets the handle up, and update them too, or the build breaks. The compiler will catch any I miss. A behavioural test isn't really needed. A build, plus a quick check that key and right-button events still reach DrawViewEvents, covers it.